The switching template service still depends on the old Epos namespaces for requests, services, models, utilities and interfaces. That code is now part of the Extension.Elvotix namespaces, so this service must point there instead. Sibling services such as the shutter template, manual control and security services are moving the same way. Until every service uses the Extension.Elvotix names, the project keeps a reference to the old Epos namespaces. The services also risk disagreeing on which IFramesService and IService type they use.

Right now SwitchingTemplateService imports Epos.Communication.Requests, Epos.Communication.Services, Epos.Models, Epos.Binary.Utils, Epos.Interfaces and Epos.Utils. Its constructor takes an Epos.Communication.Services.Interfaces.IFramesService and passes it to the base class. The service also explicitly implements Epos.Communication.Services.Interfaces.IService.IsSimulatedDevice by delegating to base.IsSimulatedDevice(). The types behind these names now live under Extension.Elvotix, so every reference in the file has to switch to the new names.

I am changing names only. Each Epos using becomes its Extension.Elvotix counterpart: Communication.Requests, Communication.Services, Description.Models, Utils and Interfaces. I keep the fully qualified names on the constructor's IFramesService parameter and on the explicit IService implementation, now spelled Extension.Elvotix.Communication.Services.Interfaces. That namespace is already imported, so the short name would probably work too. But ShutterTemplateService, ManualControlService and SecurityService are getting the same qualified form, and using it everywhere avoids any doubt about which interface is meant. The using for Extension.Elvotix.Communication.Model.Service probably isn't needed anymore, so I'm dropping it. I still need to check that nothing in the rest of the file relies on it.

The explicit interface implementation only binds if its qualified name exactly matches the interface the base class and the DI container expose. A typo there becomes a compile error or a missing implementation. The first check is therefore that the project builds without Epos references. After that, a test should build the service with mocks and confirm that calling IsSimulatedDevice through the IService interface returns the base class result. It should also confirm that GetSwitchingTemplateChannelParameters still reads the channel parameters.